In the monthly report, a discipline that is only sold as courses never shows up in the charts, because datasets are built only from lesson types. Every lesson or course type should get its own dataset, so course-only activity becomes visible in the report.

Right now the MonthlyReport loop takes each report's Lessons, projects Type, takes the distinct values, and pairs each with its first-seen index. Each type becomes one dataset in both charts, and the index picks its colour from ChartJsColors.Palette. A type that appears only in Courses never enters that sequence, so it gets no dataset. The fix is to concatenate each report's Courses onto its Lessons before projecting Type. Courses apparently carry a Type comparable to the lessons' one, since they can be concatenated. Distinct still collapses a type that appears in both, so it keeps a single dataset.

Two effects need attention. Colour indices now count course-only types too, which can shift the colours of existing disciplines. The existing risk of running past the palette's end grows, because more distinct types are possible. The rest of the loop body still needs a look to confirm it computes course amounts for each type. A test should check that a course-only type produces one dataset in each chart, and that a type sold as both lessons and courses is not duplicated.